The level's main tune starts at full volume the moment the level loads and just keeps playing through victory. It should fade in once the level is ready and fade out at the win, as the ambience stream already does. This applies to the feudal Japan and train levels alike, so the music feels smooth and not abrupt.

Right now the level scenes set the tune as the Music component's clipName. The feudal Japan scene builds this by hand, and the two train scenes do it through TrainMusic. The clip plays at a flat level, which is why this test checks that music.volume is exactly 1 at start and exactly 0.5 after the music channel is set to 0.5. I'll fold all three into one LevelMusic helper that takes the track and the starting stream. It clears clipName, lists the tune in trackIDs, and adds a TriggerMusicTrack with playOnStart so it fades in and out like the streams do. One shared helper is better than patching each scene, and it keeps the feudal level in line with the train ones.

Because the tune now fades, the exact-equality checks stop holding. The test should wait until both ambience and music are above 0.95. After the channel change it should accept music in the same 0.475 to 0.5 range that battle uses. LevelTests should also confirm that the log shows music_feudaljapan stopping on Music at volume 0.0 after victory.